A frame cell can only hold one sash or one single hinged leaf. There is no way to put a pair of leaves (casement or screen) into one cell, hinged on the outer sides and opening from the middle. Users need to draw these double-opening windows. Each leaf should take half of the cell and follow the frame when it is resized. Removing the pair should put the glass back, the same as for other openings.

Today Leaf.OnMouseDown calls frame.AddLeaf, Sash calls AddSash, and the frame keeps separate SashList and LeafList collections. Each new kind of opening would need its own Add method and list, plus more special cases in Children and removal. I'm merging these into a single AddOpening(ClosedObjectLite, point) backed by one m_openings list. The old lists become typed views over it. Then a pair object that is neither a Sash nor a Leaf can live in a cell, and removing it still restores a glass. Leaf moves to the new entry point.

The pair types hold two Leaf instances. After GrowToContainer they need the cell's edges split in half. I'm putting that as a static LayOutPair on Leaf, so DoubleLeaf and DoubleScreenLeaf share it. It splits both the P1/P2 and P1A/P2A edges at their own X midpoints, then sets the frame and colour on each leaf and recomputes its bars. Tests should check that both halves together cover exactly the cell width, that the halves stay equal after a mullion move, and that deleting the pair brings the glass back.